When an encoder cannot be reached, because the connection is refused, the host name does not resolve or it resolves to no address, its download task never ends. It is picked up and retried again and again with no error logged, and nothing is saved. Deleting a task while it downloads leaves the device idle, so its other queued tasks never start. Files over 2 GB break the byte count, an empty file yields no temp file, and config save failures vanish silently. Such tasks should fail once, log the error, be saved and let the queue move on.

Today the automatic download chain has several exits that set `done` but never mark the task. These are the catch in the GETFILES callback, the catch around issuing a GETFILE, and both the empty-address branch and the catch in the DNS lookup callback. In each case the context is removed and `StartNextTask` runs on the parent device. Because `Completed` is still false, that call picks the same task again straight away. The existing comment in the DNS callback says so outright: the first incomplete task is chosen again. For a refused port or a host that does not resolve, this is an endless loop with nothing written to the task's details log.

I want these failures to end the task the same way a refused GETFILES already does. That means logging a "GETFILES Failed : " line with the exception message, or with the host name when no address comes back, and setting `Completed` true and `Success` false. I could add a retry counter instead, but that only hides the loop, and the user gains nothing from repeated attempts against a dead encoder. Once the DNS path changes the task's state, its finally block also has to call `UpdateDeviceTaskTreeNode` and `SaveConfig`, just as the later callbacks do. The old comment there, which explained why it skipped both, stops being true. In the GETFILE-issuing catch I set `notify` so that the existing `SaveConfig` runs, and I widen the comment to cover the failed path. The GETFILES callback's finally gets a `SaveConfig` too, so the failed state is on disk.

While disposing the context, the code only nulls `Client` and leaves the channel open. I will close it through `ICommunicationObject` inside a try/catch that swallows errors, because a broken channel can throw on close. I deliberately use Close and not Abort. Under Mono, Abort also disposes the factory that every later channel is made from, and that would break every task after the first failure.

In `DeleteDeviceTaskTreeNode`, after the node is removed on a Yes answer, nothing starts the device's next task. Deleting a running task therefore stalls the device's queue. Calling `StartNextTask` on the device node fixes that. `FileBytesRead` is an int, so a file over 2 GB overflows the count. Changing it to long makes the `100L` progress product plain long arithmetic, and the comment gets updated to match. The temp file is currently created only on the first non-empty chunk, so a file that arrives empty never gets a FileStream. I will create the file on the first read regardless of size, which probably lets the finishing code treat an empty file like any other. `SaveConfig` currently swallows exceptions silently, so I will trace the message at Error level.

One edge case is a device with two tasks against a refused port. Both tasks should fail, one after the other, each with exactly one failure line. If either got two lines, that would mean the loop survived partly.

The tests should cover two things. First, deleting a task mid-download through `DeleteDeviceTaskTreeNode`, with the message box answered Yes, should start the next task. That task should complete with "returned 0 files" logged, leave no temp files behind, and be the only task left in both the tree and the saved config. Second, tasks on a refused port and on an unresolvable host should all complete with `Success` false. Each details file should hold exactly one "GETFILES Failed : " line, and the reloaded config should show every task completed and unsuccessful.